The flyout menu builds its items in variables named page1 through page7. That is confusing, because these are menu entries and not pages. It is even worse because only some of them are added to the menu list. Today the list gets page1, page2, page3 and page5. A reader has to map each number back to its TargetType to work out which sections appear. I'd like the menu setup to say plainly which item is which, so that turning sections like transport, sports or cafeteria on or off is obvious. The menu's behaviour and order should stay exactly as they are.

Right now the constructor fills a List<MenuItems> from seven locals, page1 to page7. Each is a MenuItems with a Title, an Icon and a TargetType. Only four are added: page1 is Covid, page2 is Human Resource, page3 is Profile and page5 is Announcement. page4 (Transporte), page6 (Deportes) and page7 (Cafeteria) are built but never added. The Detail page then starts as a NavigationPage around a fresh AnunciosSubMenuPage. The numeric names hide all of this. The gap left by skipping page5's neighbour looks like a mistake. You can't tell that transport, sports and cafeteria are left out on purpose without checking every TargetType.

I plan to rename each local after its section: covidItem, hrItem, profileItem, transportItem, announcementItem, sportsItem and cafeteriaItem. The "Item" suffix fits because these are MenuItems entries, and it keeps them apart from the page types they point to. I considered deleting the three unused items, but that is a separate decision. Keeping them means someone can re-enable a section with one Add call, and the clear names make that easy. I'm also keeping the Add calls in the same order, Covid, HR, Profile, Announcement, so what the user sees does not change. I'm leaving the hard-coded Spanish titles alone, even though other items use Languages; localisation is a separate concern.

This is purely a rename inside one constructor. Nothing outside should depend on these locals, but I still need to check the rest of this file for any later use of the old names, such as index-based selection. A test should check that menuList holds exactly four entries in the order Covid, HumanResource, Profile, Announcement, with the expected TargetTypes. It should also check that Detail starts on AnunciosSubMenuPage.